The NPC dialog controller still looks up its menu screens through the old screen identifiers on the menu class. The player menu now registers its levels under its own screen ids, which is how the new upgrade, upgrade-confirm and rune-board screens come in. The dialog has to open and close the same levels as before: text, options, salvage, split, reroll and buy/sell. Otherwise talking to an NPC or opening a vendor service ends up on the wrong screen or fails, and conversations and shops stop working.

Today every move the dialog controller makes through the menu calls p.menu.GetLevelByScreen with a constant from Menu: SCR_DIALOG, SCR_DIALOG_OPTIONS, SCR_SALVAGE, SCR_SPLIT, SCR_REROLL and SCR_BUY_SELL. The talking/options state machine deactivates one level and activates the other when nodeState flips between NODE_STATE_TALKING and NODE_STATE_OPTIONS. The vendor branches cast the result to LevelSalvage, LevelSplit, LevelReroll or LevelBuySell, activate it and hide the dialog. SetDialogLevelText and SetDialogLevelOptions cast to LevelDialog and LevelDialogOptions to push their text.

The menu's screen ids now live on PlayerMenu, named SCREEN_DIALOG, SCREEN_DIALOG_OPTIONS, SCREEN_LEVEL_SALVAGE, SCREEN_LEVEL_SPLIT, SCREEN_LEVEL_REROLL and SCREEN_LEVEL_BUY_SELL. New levels such as LevelUpgrades, LevelUpgradeConfirm and LevelRuneBox are being added to that same set. The dialog code is the consumer that still points at the old names. I need to move it over so the ids it asks for are the ones the player menu actually registers.

I could keep the old Menu constants as aliases and leave this file alone. That would keep two sources of truth for the screen ids, and the two could drift apart as more levels are added. Pointing the callers straight at PlayerMenu is a mechanical, one-to-one rename. I am not adding any new behaviour here, and the order of Activate, Deactivate, CreateList and the nodeState changes stays exactly as it is at every call site. The naming isn't uniform: the two dialog screens have no LEVEL_ in the name, but the vendor screens do. I just have to match each old constant to the right new one rather than guess a pattern.

The risky places are the casts. If SCREEN_LEVEL_SALVAGE or one of its siblings ends up registered to a different level class, the cast throws at runtime, not at compile time. I should confirm the mapping in PlayerMenu for each one. LevelBuySell shows up in two places, the store branch and the storeScript check where IsActive() decides between KillDialog and activating the shop, and both need the same id. The cancel path that forces selY on the options level to the last option, then turns keyCancel into keyAccept, must hit the same options level that later reads diaOptLvl.selY. Otherwise a node with bLeave set would accept the wrong option. The selY range check against nodeOption.Count still guards the read.

The using for LootHero.player.equipment looks unneeded, since nothing in this file appears to reference that namespace. I'll drop it and let the build confirm it. Other consumers of the old Menu.SCR_* constants probably exist in other files and need the same sweep, and a project-wide search for "Menu.SCR_" should find them. Whether the old constants get removed from Menu depends on that search coming back empty.

For testing, I want a check that each PlayerMenu id used here resolves to a level of the expected type, so the casts to LevelSalvage, LevelSplit, LevelReroll, LevelBuySell, LevelDialog and LevelDialogOptions all succeed. Then a walk through one conversation: start on a node with text and the dialog level is active while options is not. Advance until the node's options appear, and the options level is active with the dialog hidden. Cancel on a leave node selects the last option. Choose each vendor action, and the matching level is active with the dialog deactivated and nodeState set to options. Opening a store node a second time while buy/sell is already active should end the dialog.